The allergy list window is tied to one data file. It always reads the allergy records, names its column and sort option "Allergie", heads the date column "Seit" and opens the "Allergien" help page. Other records on the stick share the same shape: a date, a description, and a doctor looked up from the doctor list. They should appear in the same sortable grid, with their own file, labels, window title and help page, without copying the whole window. The allergy list itself must look and behave exactly as it does today.

Today `Allergien_Load` loads `Allergien.xml` from the user path and counts the `Allergie` nodes. It builds a `DataTable` with the columns Datum, Allergie, Arzt, Fach and Id, and fills each row from that node's `Bezeichnung` and doctor fields, each cell inside its own try. Then it styles the grid by column index, with column 0 headed "Seit". The radio-button handler sorts on the literal "Allergie", and the help call passes "Allergien" as its topic. These four literals are the only things that make the window specific to allergies. The rest of it, including the doctor lookup, the column formatting and the "Keine Daten vorhanden" message on an empty file, fits any record type with a date, a Bezeichnung and a doctor code.

I don't want to copy the form for each new record type. Copies of the grid setup and the index-based styling would drift apart, and the comment already warns that moving a column shifts all of that styling. Instead I'll turn the four literals into instance fields: `datei`, `element`, `kopf` and `hilfe`. Their initial values equal the current literals, so the parameterless constructor and every existing caller keep today's behaviour.

The second constructor is protected and chains to `this()`. That way `InitializeComponent` and `Tools.Resize` run first, and the overrides come afterwards. Setting `rbAllergie.Text` and `Text` after the designer code means the designer values can't overwrite them. The constructor is protected rather than public because the intent is a small derived form per record type, with its file and labels fixed in one place. Callers should not pass strings around.

One name, `element`, serves three roles: the XPath for the record nodes, the DataTable column name, and the radio-button label. Because the column is named after `element`, `rbSort(element)` sorts on a column that exists. The grid's default header for column 1 also becomes that name, so I don't need to touch the styling block. This assumes `element` is a plain XML name without spaces. That suits both XPath and the sort expression, but a name with spaces would break both, so derived forms should stick to simple names. The DataTable keeps the name "Allergien". That is internal and invisible, so I'll leave it. The child names `Bezeichnung` and the doctor fields stay fixed, which means any file used this way has to use them too. I'll check each target file before wiring up a subclass.

Beyond this file, each new derived form has to pick its arguments. The help file probably needs a topic under each title passed as `hilfe`; that still needs a look in the chm. The menu or main window then has to open the new form instead of a separate one.

A test should first confirm that the plain `Allergien()` still reads `Allergien.xml`, shows the headers "Seit" and "Allergie", sorts by allergy and opens the "Allergien" help page. A derived form over a second file should then list only that file's elements, show the given header and title on column 0 and the window, sort correctly through the relabelled radio button, and open the help page under its own title. An empty second file should still show "Keine Daten vorhanden".